In mode4_gameController, the field that counts the on-screen coin label up toward currentMoney is called `temp`. The name gives no hint of what it holds, so moneyIncerment is harder to read. It should get a descriptive name, with no change in behaviour, to match the other game controllers.

Today `temp` starts at 1. Each pass of moneyIncerment yields WaitForSeconds(0.0003f), which resumes at most once per frame. If `temp` is below currentMoney, it adds one to `temp`, writes it to moneyLbl's UILabel text and starts the coroutine again. Once `temp` reaches or passes currentMoney, it stops. So `temp` is really the value the label is showing as it climbs toward the target. Calling it `shownMoney` says that directly. The mode2 and mode3 controllers are getting the same rename, so the mode4 one should match them.

The rename is the only change. The initial value of 1, the wait time, the comparisons, and restarting by string name with StartCoroutine/StopCoroutine all stay exactly as they are. I need to update every use: the field declaration, the two checks against currentMoney, the increment, and the label write. The field is private, so nothing outside this class should refer to it, though a project-wide search before renaming is still a good idea. A test only needs to show that the label still counts up from 1 to currentMoney and then stops.